Several report helpers misbehave. GetUpAmtn accepts a unit but ignores it, so the uppercase amount always ends in "圆". The bitmap text helper leaks GDI objects on every call. Printing one invoice page out of a batch picks the wrong rows, and the page-count check rounds down. A report with a group field fails when its data table is empty. Clearing a page report's classes leaves some behind. I want each of these to behave correctly: the caller's unit appears in the text, resources are released, the right slice of rows prints, empty data is tolerated, and all classes are removed.

GetUpAmtn calls Cap(pAmtn.ToString(), true) and never uses its unit parameter. Cap produces the Chinese uppercase text with "圆" as the currency unit, so substituting the caller's unit for "圆" in the result is the smallest fix and leaves Cap unchanged for its other callers. One edge case: an empty unit removes the character entirely, which seems acceptable. In the bitmap helper, only the Graphics object is disposed. The font, brush and StringFormat should be disposed after DrawString as well. I still need to check that all three are created inside the method and not passed in by a caller who reuses them.

In the invoice paging code, the cast in Math.Ceiling((decimal)(Rows.Count / m_InvQty)) comes after the division, which is probably integer division. The page count therefore rounds down before Ceiling can act. Casting Rows.Count to decimal before dividing fixes this. The row filter deletes rows where i < N*Q-1 || i >= N*Q-1, which matches every index, so every row is deleted. The rows to keep for page N are (N-1)*Q through N*Q-1, so the rows to delete are those with i < (N-1)*Q or i >= N*Q. Row.Delete inside an index loop is only safe when the rows are not in the Added state, because such rows are removed at once. That still needs a look.

The group-field lookup reads Rows[Count - 1], which throws when the table is empty. I only do the read when Count > 0; otherwise groupFieldValue stays null. Clearing _pageReport.Report.Classes with RemoveAt(i) in a forward loop skips every other entry as the indices shift. Iterating from the end removes them all and keeps the existing loop shape. Tests should cover: the unit substitution, a row count that is not a multiple of Q, page 2 keeping exactly rows Q through 2Q-1, an empty table with a group field, and an odd number of classes.